The doc comments on this checkable picture/colour control use one-line summary tags, for example on Checked, CheckText, ShowPic, UnEnabledColor, TextAlign and DrawStretched. The rest of the UI control library is moving to a single layout: the summary tag on its own line, with the text on the line between. This file should follow that layout so the library reads the same from one control to the next. The wording must stay as it is, including the notes that the UnEnabledColor setter does not repaint and that CurrentText may be null. Nothing else about the control should change.

Every public property on this control carries an XML summary on one line: Checked, CheckText, UnCheckText, UnEnableText, ShowText, ShowMytext, ShowPic, ShowCheckedPic, ShowRound, UnEnabledColor, UnEnabledColors, ImageLeftRightSpiltWidth, IsAutoSpiltStretchGb and TextAlign. So do the protected CurrentText and StateColor members and the private helper DrawStretched. The text itself is fine. It says what each member does and notes the odd cases, such as UnEnabledColor not invalidating on set and CurrentText returning null when no caption is drawn. The trouble is only layout. Other controls in the namespace, among them the bordered panel, the progress bar, the scale control, the bound button and the IP address box, are getting the multi-line form in the same pass. This file would be the one left out if I skip it.

My plan is mechanical. For each summary, I put the opening tag on its own line, the existing sentence on the next line at the same indentation with the usual triple-slash prefix, and the closing tag on its own line. I copy each sentence word for word. That includes the spellings already in use, such as "colours", and the member names the comments refer to, like MyText, CheckedBackPic, TextHAlign and TextVAlign. Rewording would turn a formatting pass into a content review. That deserves its own change, and it would make this one harder to check.

I considered leaving the short summaries on one line and only wrapping the long ones, such as the StateColor and DrawStretched comments. That would still leave two styles in one file and gain nothing. I also considered converting to remarks tags or adding param tags to DrawStretched. Both go beyond what the other files do and would add text nobody asked for. The simple rule is that every summary in the file takes the three-line form.

The structure of each member has to stay the same. The attributes must remain below the comment and keep their values: DefaultValue(false) on Checked, DefaultValue(true) on ShowText and ShowPic, DefaultValue(5) on ImageLeftRightSpiltWidth, DefaultValue(ContentAlignment.MiddleCenter) on TextAlign. The comment must stay directly above its attribute block so the compiler still attaches it to the right member. Auto-properties with initialisers, such as UnEnabledColor = Color.FromArgb(133, 146, 159), must keep their initialisers. The setters that call Invalidate must not change either. Some members in the file, such as UnCheckedColor, TextHAlign and TextVAlign, may have no summary or one I am not touching. Those I leave alone rather than inventing text for them.

Nothing outside this file depends on its comment layout. Generated XML documentation treats the surrounding whitespace the same way, so IntelliSense tooltips and the property grid's descriptions should read as they do now. Designer serialisation depends on the attributes and property names, which stay put. The matching edits in the sibling controls belong to the same sweep, and I will keep the indentation consistent with theirs.

No behavioural test applies, because the control's painting, state logic and defaults do not change. What I can check is that the project still builds with documentation output enabled and gives no new warnings about misplaced or malformed XML comments. A quick diff-free review, reading the file top to bottom, should confirm that every summary still sits immediately above its member with the same sentence. It should also confirm that no DefaultValue attribute was shifted, dropped or duplicated along the way.